The HandleDeferredCommand helper takes a callback parameter with a long, joking name that says nothing about what the callback does. This makes the signature hard to read and looks unprofessional in the asset repository helpers. The parameter should carry a short, descriptive name, and the method's behaviour should stay exactly as it is.

HandleDeferredCommand runs the projector over the command. For each resulting pair it takes the inner node and, when extractAliasedContent is true, swaps in the node's aliased content. It then calls the action parameter with the handler, the evaluated node, targetList and true as the final flag. That action parameter is named handlerHandlerInTheSpiritOfServicesServicesOhhYeah, which hides its role: it is the function that applies the handler to one node and records the result in the target list. I will rename it to handleNode, which matches what it is invoked for, and update its one use inside the loop.

This is a rename only. The delegate type, the parameter order and the true flag stay the same. Callers that pass the argument by position need no change. I still need to search the project for callers that use the old name as a named argument, because those will stop compiling. The XML doc comment probably does not name this parameter. I should check for a param tag that does, though. No new test is needed. Existing tests of deferred command handling should still pass, which confirms nothing changed in behaviour.